When the story-teller client is built at runtime, nothing fits its cameras to the chosen aspect ratio, so the view can be stretched or mis-framed at other screen shapes. The client should come up with aspect-ratio handling in place, matching the chosen ratio from the start.

CreateStoryTellerClient builds the client's root inactive, adds the client component, makes or reuses a main camera as its base camera, creates the translate, rotate and scale manipulators as hidden tool children, and only then calls SetActive(true). Nothing it builds handles the aspect ratio. The AspectRatioMgr component, which I'm writing alongside this, adjusts the client's cameras to the selected ratio, so it belongs on the same root object next to the client.

I add it after the manipulators and before root.SetActive(true). Because the root is still inactive at that point, AspectRatioMgr's Awake should wait until activation, when the client's Awake also runs and hands the PIP camera and navigator to the camera manager. Whether the manager's Awake or the client's Awake runs first on activation still needs checking. If AspectRatioMgr reads the cameras in Awake, it may need to move that work to Start. I also update the summary to describe it. A test should confirm that the built root has exactly one AspectRatioMgr and that the main camera is framed to the chosen ratio once the root is active.